With the imperial result setting on, three results come out wrong. The dosing stroke converts its relative length, a multiple of the screw diameter marked "D", as if it were millimetres. The screw speed's feet-per-second figure is computed from an intermediate rotational value instead of the peripheral speed. The filling pressure is labelled "fps" instead of "psi". Imperial users should see correct values and units.

When App.UserPrefSwitchResult is on, the shot length result passes both ShotLenght and RelativeLength through converter.ToInch. RelativeLength is followed by " D", so it is a count of screw diameters. It is a dimensionless ratio and should be printed as it is in both unit systems. Only the absolute stroke needs inch conversion.

The screw speed getter parses the peripheral speed into tempValue. It then builds `result` as 60·tempValue/(π·ScrewDiameter), without the 1000 factor or rounding, and uses it only for the imperial fps text. That value is a rotational rate, not a speed, so converting it with ToFeedPerSecond gives a wrong number. The fps figure should come from tempValue itself, and the rpm half stays on `calculate`. Once the fps text uses tempValue, `result` has no other use in that getter and can go, together with its comment about being kept unscaled. The filling pressure branch already converts with ToPoundFourcePerSquareInch, so only its unit text needs to become " psi".

Tests should turn the imperial switch on and check three things. The relative length should appear unconverted before " D". The fps value should equal ToFeedPerSecond of the entered speed, while the rpm stays as in metric: for speed 0.5 and diameter 40 the comments give 239. The pressure string should end in " psi". The metric branches should be checked as unchanged. Other places that format these results, such as the print sheet, probably deserve a look for the same unit mistakes.